The holding-statement and transaction queries in this register class fail on Oracle. They still contain non-Oracle syntax: bracketed table names, and IFNULL/ISNULL where Oracle expects NVL.

In the transaction query, the firm, date, client and ISIN filters are attached to the last LEFT JOIN rather than to a WHERE clause, so they do not restrict the rows that come back.

The transaction date is also written out in the machine's culture. On a non-English server the month name may not match Oracle's DD/MON/YYYY mask.

These queries need to run on Oracle and return only the requested rows, whatever the server's locale.

The class builds its SQL as strings and runs it through an Oracle command with bound `OracleParameter`s, but the text is a mix of dialects. The depository branch selects `From [Tdsclient7] A`, and the transaction query selects `From [Ufemattmp] A`. Square-bracket identifiers are not Oracle syntax. Both queries filter with `Ifnull(C.Ledgerdesc,'FREEZE')`, and the other holdings branch, the one reading `Vwdematholdingscdsl`, wraps every quantity column in `Isnull(...,0)`. Oracle has neither function, so each of these statements fails before it returns anything.

A second defect hides behind that failure. The transaction query joins `Vwtdsisinmaster`, `View_Combinedflickoff` and `Udorgcode` twice, and then appends ` And A.Spcode=:pFirmnumber` with no `Where` before it. Every later condition (the trade date, the PSN number, the ISIN, the client, the flickoff test) therefore becomes part of the `ON` clause of the last `Left Join Udorgcode E`. Because it is a left join, those conditions only decide whether `E` matches; they never remove a `Ufemattmp` row. Once the query parses, it would return every row in the table. That clause has to start with `Where`, which leaves the remaining `And` conditions correct.

The dates have a quieter problem. All three queries embed `tdTransactiondate.ToString("dd/MMM/yyyy")` in a `To_Date(...,'DD/MON/YYYY')` literal. The comment says the two formats are meant to agree. They only do when the thread's culture produces English month abbreviations; a French or Hindi culture would put a localized month name in the literal. I'll pass `CultureInfo.InvariantCulture` to each of those `ToString` calls.

Binding the date as a parameter is tempting, since the surrounding code already binds everything else. I'm keeping the literal for now. Formatting strips any time part of `tdTransactiondate`, which matters for `A.Procdat=` and `A.Tdsdate =` equality. A bound value would need an explicit `.Date` and a check of the column types, and I want this change to stay a dialect and filter fix. One caveat remains: `MON` parsing also depends on the session's `NLS_DATE_LANGUAGE`, so a non-English Oracle session could still reject the English abbreviation. That probably needs a separate look rather than a guess here.

The replacements are mechanical. `Isnull` and `Ifnull` become `Nvl` with the same arguments, which keeps the null-as-zero arithmetic in `Balanceamt`, `Debrentqty` and the final `> 0` filter unchanged. The brackets simply go. With `Nvl(C.Ledgerdesc,'FREEZE') <> 'FLICKOFF'`, an ISIN that has no flickoff row still passes and only explicit flickoff rows drop out. That now happens in a real `WHERE` in both queries. Column aliases, parameter names and ordering stay as they are, so callers see the same column set from both holdings branches. Sibling query builders in the project probably carry the same kind of fragment mistakes. Some branch filters there appear to lack a leading `and`, and I'll check them alongside this.

Tests against the Oracle test database should cover four things. First, each of the three queries executes and returns rows for seeded data. Second, the transaction query returns only rows matching the firm, date, client and ISIN, and excludes a seeded row for another firm or another date. Third, an ISIN marked `FLICKOFF` is excluded while one with no flickoff entry is kept. Fourth, a run with `CurrentCulture` set to a non-English culture still finds the seeded date. For the branch that reads `Vwdematholdingscdsl`, a test should also confirm that null quantities come back as zero and that rows with no credit or remat quantity are filtered out.